Several conditional expressions in the progress reporting and current-file lookup still carry explicit nullable casts on their null branch, like `(int?) null` and `(StreamFileInfo?) null`. The project's language level no longer needs them. Drop these casts to cut noise and match the rest of the codebase, with behaviour unchanged.

The progress object sets TotalFilesCount and TotalRawFilesCount to `fileCount > 0 ? fileCount : (int?) null`. CurrentFileInfo returns a new StreamFileInfo when `index >= 0 && index < files.Length`, and `(StreamFileInfo?) null` otherwise. The casts exist only so older compilers can find a common type for the two branches. With target-typed conditional expressions, the compiler takes the type from the destination. Here that is the nullable property being assigned, or the declared return type of the expression-bodied member. So a bare `null` gives the same result. I keep the ternaries rather than switching to a pattern or helper, because the casts are the only clutter.

This relies on the project compiling at a language version that supports target-typing. I still need to confirm that setting, and the other files probably get the same cleanup. Target-typing only works because each destination is explicitly typed; a `var` or an overloaded call would break it. Existing tests should still show null totals when fileCount is zero or negative, and a null CurrentFileInfo when index is out of range.